Under Mono on Linux, the start screen's buttons that should open something do nothing. This covers the shop link, the QQ customer-service link, the tutorial download and the local help.chm. The "open now?" prompt after a download in the order form fails the same way. On Windows these open in the desktop's default handler. They should open the same way under Mono, through the desktop's usual opener, so users can reach the shop, support, tutorial and help on both platforms. Behaviour on Windows must stay exactly as it is.

Today each of these handlers calls System.Diagnostics.Process.Start with a bare URL or file path. That covers the shop URL in btn_1TB_Click, the tencent:// link in btn_1CS_Click, the tutorial zip in btn_1JC_Click_1 and Application.StartupPath & "\help.chm" in btn_1QQ_Click. On Windows, Process.Start with a single string goes through the shell, which picks the handler. Under Mono, the runtime finds xdg-open on PATH but does not actually run it. Nothing opens, and the call either silently does nothing or throws. Only btn_1CS_Click has a Try/Catch around it.

I will not patch each call site. I want one shared helper in sysUtils that every form uses, because the order form's download prompt has the same problem. On Windows, which I detect by Type.GetType("Mono.Runtime") being Nothing, the helper keeps calling Process.Start(strFile) unchanged. Under Mono it starts xdg-open by name with UseShellExecute = False. It passes the argument in double quotes and turns backslashes into forward slashes, because the help path is built with "\help.chm". The helper returns the Process, so its shape stays close to the original call. Quoting will break if a path ever contains a double quote. That seems unlikely for these fixed strings and download paths, but it is worth keeping in mind.

Errors are the other part. Handlers without Try/Catch would otherwise end the program under Mono, so Startup should show unhandled UI-thread exceptions in a message box and carry on, as Windows does. A test should pin down that each button reaches the opener with the right argument, including the slash-converted help path. It should also check that Windows still goes through plain Process.Start.